The color members of the QDAPI interfaces (setting a range's background and foreground color, filling the back and fore color lists of the MDI menus) name their parameter type only as `Color`. The type they bind to depends on what is in scope, so it can be ambiguous or wrong. They must always take System.Drawing.Color, so that implementations, macros and the rest of the API agree on one type.

Today SetBackgroundColor and SetForegroundColor take a `color As Color`, and FillBackColors and FillForeColors on ImacrosMDIMenus take `colors() As Color`. That bare name resolves through the file's and the project's imports. The project is gaining other references (a report library, SpreadsheetGear for macros, new enum members elsewhere), and some of them may bring their own `Color`. The bare name is then probably ambiguous or binds to the wrong type. The BackColor and ForeColor fields in Common have the same problem, so I am qualifying them as well. An `Imports Color = System.Drawing.Color` alias at the top of the file would also work. But it is file-local and can mislead someone reading a single member. Spelling out System.Drawing.Color at each use states the contract where it is declared, and it survives any later change to the imports.

Each implementation of these interfaces must still match the signatures exactly. Any class whose own bare `Color` resolves to something else needs the same qualification, and I still need to check those classes. Callers that pass System.Drawing.Color values or arrays should not change. To test, the project should build cleanly. A reflection check should confirm that the parameter types of these four members, and the two Common fields, are System.Drawing.Color and System.Drawing.Color().